When the graph control is scaled, for example by Mono's font scaling, the picture box gets stretched past its 512-pixel bitmap. Mouse positions then map to the wrong energy and parameter cells. "Save to picture" can also capture a screen that has not yet repainted where the save dialog stood. Clicks should land on the cell under the cursor, and the saved image should match what the screen shows.

At present EnergyCoefs and DiscrCoef take the mouse Y and X in the picture box's own pixels. They feed those straight into the zoom arithmetic as if the box were exactly BitmapSize wide and high. Once the designer no longer fixes graphControl's size and scaling stretches pictureBoxGraph, every coordinate is off by the stretch factor. I will rescale each coordinate to bitmap cells first, multiplying by BitmapSize and dividing by pictureBoxGraph.Height or Width. Rescaling at these two entry points fixes every caller at once, so I don't have to touch each mouse handler. The integer division truncates. The test helper therefore picks the first box pixel that falls in a given cell, using a ceiling. The existing divide-by-zero risk before the first draw stays as it is.

The save path copies the panel from the screen. Right after the file dialog closes, the area under it may not be painted yet. Calling Application.DoEvents before the capture lets pending paints run first. A test should compare the saved bitmap pixel by pixel with a fresh screen copy. It should also check that clicks on cell (x, y) hit the right channel in a stretched box.